Procedure records can't be passed to the shared claim-building code, which expects a claim procedure with typed CDA reason and lab codes, a boolean paint (invalidated) flag, and the procedure's surface as numbers. The record also lacks fields a CDA claim line and completion logic need: a second lab code and fee, a "don't update the patient's last-visit date" option, and work start/complete dates with a marker saying when they are required. Cloning a procedure must keep all of these. Notes should also be loadable for a typed collection over the newer connection interface.

The record currently exposes PaintFlag, CDAReason and CDALabCode as plain shorts, so every caller has to know the magic values. The shared claims code works against a claim-procedure contract in Rallato.Common.Claims, and the record can't satisfy it while these stay raw numbers. I'll make ProcedureRecord implement IClaimProcedure, change PaintFlag to bool, and type CDAReason and CDALabCode as ECDAReason and ECDALabCode. The property names and column mappings stay as they are, so only the types change. I'll also document that PaintFlag marks a completed history record that has been invalidated. I still need to check that the mapping layer converts the stored column values into bool and into these enums, and that each enum's underlying type fits its column.

The interface and CDA claim lines need data the record doesn't hold. I'll add CDALabCode2 and LabFee2 for the second lab code and fee on a claim line, and DoNotSetLastVisit so completing a procedure can leave the patient's last-visit date alone. I'll also add WorkStartedDate and WorkCompletedDate, plus WorkStartAndCompleteDatesRequired mapped to a WorkDatesRequired byte column, where 1 means the dates are needed. Each gets a ColumnMapping and the usual setter that marks the record Dirty only when the value actually changes. The table needs matching columns, which is schema work somewhere else that I still need to confirm.

SurfaceArray is a computed property with no column behind it. It turns each character of Surface into its integer value, so it holds character codes, not parsed digits. A range procedure keeps its tooth pairs in Surface, so a consumer reading the array in pairs must always find a complete last pair rather than run past it. The length is therefore rounded up to an even number and is never less than 2. An empty or null surface gives two zeros, and an odd-length surface gets one trailing zero. I considered changing how Surface is stored, but deriving the array on read leaves persistence untouched.

For notes, the existing LoadProgressNotes takes a Connection and an untyped EntityCollection. Newer code holds the Rallato.Persist.Common.IConnection interface and a typed EntityCollection of ProcedureRecord, so I'll add an overload for those rather than change the old one, which keeps its callers working. It delegates to a new per-record LoadNote. LoadNote loads a ProgressNoteRecord keyed by ProcedureId only when m_procedureNote is still null, so a note that is already loaded, and possibly edited, isn't overwritten. The overload always returns true, in the same shape as the existing one.

Clone copies fields one by one, so without changes a clone would silently drop the six new values. I'll copy each backing field there. The existing handling stays: a loaded note is cloned rather than shared.

Tests should pin down several behaviours. A clone has to carry the second lab code, the second lab fee, DoNotSetLastVisit, the required marker and both work dates. For SurfaceArray, check the lengths and the zero padding for an empty surface, an odd-length surface and an even-length surface. Setting PaintFlag or one of the enum properties to its current value must leave Dirty unset. LoadNote must not reload when a note is already present. A round trip through the database should confirm the bool and enum mappings.